The JSON our DataTable-to-JSON helper produces breaks whenever a column name or cell value contains a double quote, backslash or other character that needs escaping, and clients then fail to parse the response. Every value should still come out as a string, but the output must always be valid JSON.

Right now the helper concatenates each column name and value between literal quote characters with no escaping at all. A quote or backslash in the data closes the string early or starts a bogus escape, and any control character other than the newline also gets through raw. Newlines are already turned into "<br />" when that branch runs. DBNull values print as an empty string. The cause is just the hand-built quoting, so I want to leave the row and column loop alone and swap only the string production.

I could write my own escape routine, but JsonConvert.ToString from Newtonsoft.Json already emits a fully quoted and escaped JSON string. That covers quotes, backslashes, tabs and control characters without me having to get each case right, so I am adding the using directive for it. I still need to check that the package is referenced by the project. The trailing comma logic and the newline-to-"<br />" handling stay the same, and DBNull still becomes "". A test should feed names and values containing quotes, backslashes, tabs and line breaks, then confirm that the output parses and that the values round-trip.